Keyboard scrolling in these panels loses the horizontal position. Pressing PageUp/PageDown or the Up/Down arrows jumps the view back to the far left or the wrong side. Pressing Left/Right snaps the vertical position to the top. Key-driven scrolling should move only along the intended axis and keep the other axis where the user left it. This matters most on wide or tall content, where the jumps are disorienting.

Right now every key handler sets AutoScrollPosition by building a new Point. On the axis being stepped it negates the current value, because AutoScrollPosition reads back as a negative offset but has to be set with a positive one. The comment above the PageDown case explains this. On the axis that should stay put, though, it passes the raw, still-negative reading straight back in. Windows Forms treats that as a fresh positive position, so the untouched axis does not hold its place and jumps to a different offset, probably the start. The vertical keys break X, and Left/Right break Y.

The fix is to negate both components, not just the stepped one. That way the unchanged axis round-trips to exactly where it was. I could read HorizontalScroll.Value or VerticalScroll.Value instead. But negating AutoScrollPosition keeps the existing pattern and the existing comments true, and it touches only one token per line. Edge cases are fine: when an axis is not scrolled, its reading is 0, and negating it changes nothing. Stepping past either end is still clamped by the framework, as before.

The same single-axis pattern appears in the PageUp/PageDown handlers of many other panels across the project. Those need the same X negation so the behaviour is consistent. A test should scroll to a known horizontal and vertical offset, press each key, and check two things: the stepped axis moves by 5 or 50, and the other axis reads back unchanged.